In a match, any client can currently run a player's data setup on any player, including someone else's or its own player under another player's id, and that changes whose team and slot the player gets. A second connection that claims a Steam id already playing, or one not in the match, is handled badly, and a client that drops before it gets a player makes the server log errors. Players should only be able to set up their own data. Invalid joins should be turned away without disturbing the match.

Right now `GamePlayer.SetData` is a `[Command(requiresAuthority = false)]`, so any connection may invoke it on any player object with any steamId. It looks up that id in `TeamHelper.Players` and assigns `NetworkTeam` from it. `GameNetworkManager.CreatePlayer` finds the team entry and writes `ConnectionId` without checking whether the entry exists or already has a live player. So a missing id probably throws, and a taken one overwrites the real client's connection. On disconnect, the server reads `conn.owned.FirstOrDefault().GetComponent<Player>()`, which fails for a connection that never got a player.

I want `SetData` to require authority and to ignore any steamId other than the one the player was created for. `CreatePlayer` should disconnect a connection whose id is unknown or whose player is already online, and the disconnect handler should use `conn.identity` and fall back to the base handler when it has no player. Checking in the command itself is better than just removing `requiresAuthority = false`, because the owner could still pass a foreign id. Because the command now needs authority, the test join helper must call `SetData` through the joining client rather than from the host.

The test uses client P300. It tries `SetData` with id "200" on the local player and on its own mate. It then connects throwaway clients that claim "300" (taken) or "999" (absent), plus one that sends nothing and leaves. It counts logged errors and exceptions and expects none. It checks that no throwaway client got a player, that both teams are still 0, and that slot "300" still maps to P300's connection id. The `client` variable moves up so the later slap checks reuse it.